The crypto key slot type descriptor in the V4xx implementation currently lists the Foundation-layer descriptors for the identifiable, multilanguage-referrable, referrable and AUTOSAR-referrable-object kinds among its realized interfaces. Other V4xx types that mix in these kinds are expected to point at the V4xx counterparts. As long as they do not, a lookup by realized interface against the V4xx descriptors probably does not match crypto key slots. The descriptor should report the V4xx versions of those four kinds, keep the generic AUTOSAR-object kind as it is, and stay consistent with its sibling types.

Today the lazily built `_typeDescriptor` adds `ICryptoKeySlotHelper.TypeDescriptor` first. It then adds `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper` and `IAutosarReferrableObjectHelper` from `torneTec.DomainClasses.Autosar.Foundation.Implementation`, and finally `IAutosarObjectHelper` from the same Foundation namespace. The V4xx namespace has its own helpers for those four kinds. Anything that compares realized interface descriptors by identity against the V4xx ones would probably not see this type as identifiable or referrable. That is the mismatch I want to remove.

The fix is narrow. Only those four entries move to the V4xx helpers, fully qualified as `torneTec.DomainClasses.Autosar.V4xx.Implementation.*`. The order stays exactly as it is, and `IAutosarObjectHelper` stays on Foundation, because that kind is shared across layers. I am not adding a using directive or relying on unqualified names. The file already spells every descriptor out in full, and ambiguous short names between Foundation and V4xx would be easy to get wrong. The same swap is needed in the sibling descriptors that inherit these kinds, such as the key slot usage design, the service-needs types, the health channel supervision and the IdsMgr needs. Some of those files write the name with `global::`. For the swapped lines, the plain qualified name resolves the same way inside this namespace.

The comment about inherited foundation kinds still needs a look, because four of the five entries no longer come from Foundation. A test should build the crypto key slot descriptor and check the exact sequence of its realized interfaces. That means the self helper first, then the four V4xx helpers in order, then the Foundation `IAutosarObjectHelper`. The test should also confirm that no Foundation identifiable or referrable descriptor remains.